The document line card component builds its markup by hand in BuildRenderTree, and that code is hard to read and maintain. Almost every parameter call is wrapped in redundant object casts, type-check helper calls and fully qualified global:: names for types like Variant, Size, EventCallback and MouseEventArgs. The quantity colour check also carries an unneeded cast to Double. I want this tidied into ordinary, readable C# so the next person can change styles or handlers easily. The rendered output, sequence numbers and click behaviour must stay exactly as they are now.

Right now BuildRenderTree in DocumentLineComponent opens a MudCard, then a MudCardContent, then the MudButton instances for adding, editing and deleting allocations. Each AddComponentParameter call casts its value to object. Enum values go through RuntimeHelpers.TypeCheck, as in TypeCheck of MudBlazor.Variant around Variant.Filled. Event callbacks spell out global::Microsoft.AspNetCore.Components.EventCallback.Factory.Create with a fully qualified MouseEventArgs. AddMultipleAttributes wraps AdditionalAttributes in a TypeCheck for the attribute enumerable. The colour getter compares DocumentLine.OrderedQuantity to (Double)0. None of this changes behaviour. It only adds noise, and the long lines make it hard to see which style or class goes to which button.

The cleanup is mostly mechanical. AddComponentParameter already takes its value as object, so a string literal, a boxed enum, or the EventCallback struct passes in without the explicit cast. TypeCheck<T> only checks the type when compiling and returns its argument unchanged, so dropping it leaves the runtime value the same. I keep the lambda parameter typed as MouseEventArgs in the edit and delete callbacks, so Create<MouseEventArgs> still picks the same overload. The delete handler keeps its block body that calls DeleteDocumentLineAllocation. For the quantity check, OrderedQuantity is probably a double, since the old comparison against (Double)0 compiles. The literal 0 converts implicitly, so the comparison and its result stay the same.

I could also turn this hand-written render tree into a Razor markup file, which would remove the builder calls altogether. I am not doing that here. It would change how the component is written and reviewed, it risks altering sequence numbers and whitespace markup content, and it is a much larger change than a readability pass. Keeping the builder code and the existing sequence numbers means the diffing behaviour of the render tree is left untouched, which matters for the per-allocation loop.

The main risk is name resolution once the global:: qualifiers are gone. Variant, Size, EventCallback and MouseEventArgs now depend on using directives for MudBlazor, Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web at the top of the file. I still need to confirm they are there. Size is a common type name, so I also need to check that no other imported namespace makes it ambiguous, or that it does not silently bind to the wrong type. Passing a different enum would still compile, because the parameter is object, and would only fail when MudButton receives it. AddMultipleAttributes will accept AdditionalAttributes only if its declared type fits the builder's parameter, and the compiler will tell me if it does not.

Nothing outside this file should need to change. The public surface stays the same: IsSelected, AdditionalAttributes, the colour property and the handlers HandleAddDocumentLineAllocationClick, HandleEditDocumentLineAllocationClick and DeleteDocumentLineAllocation. Unchanged context elsewhere in the method is left alone. If other parts of BuildRenderTree carry the same verbose pattern, the style will be inconsistent, and that is worth a follow-up look.

A test should pin down the rendered result rather than the source form. When the card is rendered with IsSelected true, the style should be "border: 2px solid gray", and when it is false the style should be empty. The class should be "mb-1 rounded-0", and the content padding should be "padding: 5px". The edit and delete buttons should get Variant.Filled, Size.Small and their exact style strings, including the delete button's background colour. Clicking the add button should call the add handler, and clicking edit or delete on an allocation row should pass that specific allocation. A line with OrderedQuantity of 0 should still produce "black".